The shared request helper's `Send` takes a trailing `userData` argument that nothing ever reads, and the home screen passes `null` for it on every call. Nothing is broken, but the dead parameter suggests the value matters when it doesn't, and it clutters every call site. The helper should accept only the method, path, parameters and callback, and the home screen should call it that way. While the home screen is being touched, its other noisy leftovers should go too. It should be easier to read and behave exactly as it does now.

Today `APIRequest.Send` ends with `object userData = null`. The helper's own summary comment says the home screen passes null and nothing reads it. In this file every request ends with `}, null);`: the uid login in `Awake`, the info refresh, the answer-button check, the moku and shanhu activity calls, and the pairs of calls inside the red-packet reward callbacks. Since the argument is never read, passing it does nothing, and it invites someone to try stashing state there.

I'll take the parameter off the signature rather than just stopping the home screen from passing it. If I left the optional parameter in place, the `null`s could be dropped and everything would still compile, but the dead parameter would still be there to mislead the next reader. Removing it outright means any remaining caller that passes a fifth argument stops compiling, and that is the check I want. Other callers elsewhere in the project probably pass it as well, so those need the same cleanup. I'll let the compiler list them instead of guessing. I also drop the comment line about the home screen passing null, because it would no longer be true.

The rest of this file has the same kind of noise, so I'll tidy it in the same pass. Every member lookup goes through `base.transform` or `base.gameObject`, where plain `transform` and `gameObject` resolve to the same `Component` members. That holds only if `HomePanel` declares nothing of its own called `transform` or `gameObject`. I'll confirm that before switching, because otherwise the unqualified name would bind to the new member. The `SetActive(value: true/false)` calls lose the named argument, which changes nothing. The two `DOLocalMove` calls in the flying-bag loop pass `snapping: false`. I'm relying on the tween overload defaulting `snapping` to false, which I'll check once, so dropping it keeps the same linear 15-second move between x of -800 and 800 with a random y.

None of the logic moves. The `isarriveing` guard still stops the flying bag from stacking tweens. The `is_five` flag still toggles `tipsTrans`. The answer button still picks `finish`, `continue` or `game` from `is_end` and `default_num`, and falls back to the practice panel. The first-bag flow still hides child 1 and shows child 2 with the award text. The delegates keep their `(APIRequest, bool, string)` shape, so they still match `Action<APIRequest, bool, string>` without any change to their bodies.

The riskiest spot is the nested requests inside the reward callbacks. Each one has to close its delegate with `});` so the outer `};` still lines up, and a missed comma or brace there would bury a call in the wrong scope. After the edit I'll reread those blocks and make sure each `Send` still sits where it did, fired in the same order with the same path and dictionary.

For testing, the core check is that the project builds with the narrower signature and that every `Send` call across the project carries exactly four arguments. Beyond that, a test around `APIRequest` should pin down that the query string and callback behave as before: parameters escaped and joined into the URI, and the callback receiving success and response text. On the UI side, a quick pass through the home screen should confirm that the login request runs on wake, the panel buttons open their panels, and the flying bag keeps looping.